The comment above the restart-index assignment in the Price Oscillator indicator is muddled. It says there is no period offset and then gives an example, but it never says why starting at the written count is correct. Future editors could easily "fix" it to match Momentum or PriceROC.

Right now the code sets CalcualtionRecordStartIndex to PriceOscillatorData.Count when IsResultHavingValue is true, and to 0 otherwise. It also refreshes CalculationLimitCount to MainSeries.Count each call. The comment beside it says this differs from Momentum and PriceROC and gives the example of 50 written values giving a start of 50. It does not say why no period offset is needed. The reason, as I understand the calculator, is that Oscillators.PriceOscillator resumes each of its moving averages and its output from their own counts. So the record start index only has to mark where the output resumes. That is what a maintainer needs to know before touching the line.

I am rewriting only the comment and keeping the example compact. I am not changing the expression. It is worth confirming inside PriceOscillator that both averages really track their own counts. A test could write 50 values, add one bar, and check that exactly one new value appears and matches a full recalculation.